Values saved to and loaded from the XML definition files depend on the machine's regional settings. On a system that uses a comma as the decimal separator, numbers are written in that format and may fail to load, or load wrong, elsewhere. Saved files should read back the same on any locale.

When writing, the non-collection branch turns each value into its "Value" element with kvp.Value?.ToString(). For doubles, decimals, dates and similar types that means the current culture, so a German machine writes "1,5" where an English one writes "1.5". On reading, the string goes through Convert.ChangeType(value, t), which also uses the current culture. Files therefore round-trip only on the machine and locale that wrote them. When parsing fails, the catch takes over, apparently only when FeatureFlags.DebugEnabled is off. On a mismatched locale, "1.5" could even be read as 15 rather than throwing.

I'm fixing both sides together, because changing only one would break files already written on the same machine. The writer uses Convert.ToString(value, CultureInfo.InvariantCulture), and the reader gets the same invariant culture through the provider overload of ChangeType. Null still writes no element, as before. Strings, ints and enums are mostly unaffected. Existing files saved under a comma-decimal locale may now parse differently, and that is a migration concern I should note. A test should run the round-trip for a double and a DateTime with CurrentCulture set to de-DE and check the XML text and the restored values.